When the exam page is loaded a second time in the same session, the previous run's questions, right answers and user answers carry over. The countdown speeds up with each visit, and it skips the zero-second mark. Each exam should start clean, with a clock that ticks once per second.

In PhoneApplicationPage_Loaded, only App.ErrorTests is recreated. The fields list, RightList and DicUserAnser keep whatever the last exam left in them, so a repeat exam probably appends to stale data and mis-scores. The same handler adds timer_Tick to timer.Tick on every load. Because the timer is reused, each visit adds another subscription, and the clock drops several seconds per tick. I recreate the three collections at the top of Loaded. Just before adding timer_Tick, I remove it. Removing a handler that was never attached does nothing, so the first load is fine, and later loads end up with exactly one subscription.

In timer_Tick, second is decremented and then compared with == 0 while minutes > 0. That rolls over to the next minute before zero seconds is ever shown. Comparing with < 0 lets the display reach 0 and then wrap to 59. The branch for minutes reaching zero still needs a look for the same off-by-one. A test should check that reloading leaves each collection empty, that one tick removes exactly one second, and that the display shows zero seconds before the minute drops.